In the Valrovel.View code, IMGUI calls are written with the full UnityEngine.GUI prefix every time. This is noisy and repetitive, most of all in the AI debug overlay. I want these calls to read as plain GUI.* without changing any on-screen behaviour.

Inside namespace Valrovel.View, immediate-mode calls such as GUI.Button, GUI.color and GUI.enabled are spelled UnityEngine.GUI each time. The full name was probably needed because a bare GUI is ambiguous there, or might resolve to something other than Unity's GUI class. I haven't confirmed the exact cause. Adding "using UnityEngine" again would not settle it. An alias declared inside the namespace block, GUI = UnityEngine.GUI, does settle it: a using directive inside the namespace takes precedence over outer lookups. I'll put the same alias in each affected file rather than relying on a shared one. Then I can shorten the calls. In the session controller that means GamepadGUIButton and its doc comment, which says the overload behaves exactly like GUI.Button. In the AI driver it means the Main Menu, Save, Load, Auto and Next Turn buttons and the color and enabled toggles.

This is a purely textual change. Every call must still bind to UnityEngine.GUI, so a clean compile is the main check. I should also search the other files in Valrovel.View that use GUI and make sure a bare GUI there still resolves correctly without the alias. A quick look at the debug overlay should confirm that the button states and the green tint are unchanged.